The test helpers are copied from file to file, and the copies have drifted apart. Each test class finds its data files in its own way. Some use the caller's source path, so they only work where the source tree sits beside the build. Others climb up from the build folder. Each class also has its own helper for search-timer commands and its own helper for capturing shares. Some of these wait 800 ms, some 900 ms, and some let a failed command pass silently. I want one shared behaviour across all the test classes: data read from the build output, one search wait, and errors that fail the test.

PlayersSteps builds its data paths from a CallerFilePath argument. That ties it to the compile-time source location. PlayViewTests does the same. The summary helpers walk three folders up from AppContext.BaseDirectory. So the same idea, a file under Data/<area>, is worked out two different ways in three places. Two of those break when the tests run from a copied build rather than the source tree.

The search helper is also copied. PlayersSteps.RunSearch raises Loop.Quiet to 900 ms and calls Run. That Run already fails the test on a command the host cannot carry out. PlayViewTests.RunSearch calls host.Run directly, so an "Error:" screen slips through. The games test sets Quiet to 800 ms inline, and it restores Quiet without a finally, so a failing assert leaves it changed. Capturing shares is written out once in PlayersSteps.Export and again in PlayViewTests.CaptureShares.

Boot already holds the shared launch and restart code for every test class, so the helpers go there. Boot.DataFile(area, name) combines AppContext.BaseDirectory with Data/area/name. This relies on the project copying Data to the output folder. I still need to check that the csproj does this for every area, including Players and PlayView. Otherwise those tests lose their files.

Boot.RunSearch keeps 900 ms, the larger of the two waits in use, and restores Quiet in a finally. It asserts that the screen does not start with "Error:", and the failure message names the command. That keeps the failure PlayersSteps users relied on. Boot.CaptureShares returns the list. Callers still reset Share.Handler themselves in their own finally, as Export and the PlayView tests already do.

Each class keeps its own thin DataFile wrapper, so the call sites stay the same. The CallerFilePath using lines go. Boot needs new usings for System.Collections.Generic, System.Threading.Tasks and Xamarin.Essentials, which also lets the Preferences call lose its full name.

The existing tests should pin this down. The Players, PlayView, Games and Summary tests should load their data from the build output and pass. The filtered searches should still return the same rows. A mistyped search command should now fail the test in PlayView as well.